Several static helpers in the result-set utility code of the oracle.jdbc.driver namespace use generic local names like num, flag and text. Examples are getRsetTypeCode, needCache, supportRefreshRow, needIdentifier, removeForUpdate and addIdentifierToSql. In the string-handling methods one num holds a string length and another holds a match position, which makes the logic and its bounds comment hard to follow. The locals should have names that say what they hold. Behaviour, signatures and thrown error codes must stay exactly the same, so this is a readability cleanup only.

Right now these helpers work, but their locals read like placeholders. In getRsetTypeCode the loop index num is really the result-set type code: its position in s_allRsetTypes is what the method returns when both the type and the concurrency mode match. The three boolean predicates needCache, supportRefreshRow and needIdentifier each set a flag local in an if/else and return it. That local is just the method's result.

The string helpers are where the vague names cost the most. In removeForUpdate, text is the lowercased SQL and num is the length of the original string. Then forIndex is found with lastIndexOf on the lowercased copy, while wordStart walks through the original. The comment about "wordStart < num - 5" guaranteeing six characters for the "update" substring only makes sense once you know num is the length. In addIdentifierToSql, num is something else entirely: the index of "select" in the lowercased text, checked against -1 and then used as the offset for the substring of sqlText. The same name carries two unrelated meanings in neighbouring methods.

My plan is to rename the locals only. The loop index becomes code and the boolean becomes result. The lowercased string becomes lowerSql in both string helpers. The length becomes length and the select position becomes selectIndex. The bounds comment has to change with the rename so it still names the variable it talks about. forIndex, wordStart and original already say what they are, so I leave them alone.

I'm deliberately not simplifying further. Each predicate could be collapsed to a single return of the comparison, and the helpers could call .NET string methods directly instead of the java.lang.String instancehelper calls. Either would be a bigger and riskier edit than the task asks for. The instancehelper calls keep Java semantics such as locale handling in toLowerCase, and the exact exception paths like DBError.throwSqlException(68) and (88) have to stay put. Keeping the control flow identical makes this easy to review as a pure rename.

The edge cases stay exactly as they are, and I want to keep it that way. removeForUpdate only strips when forIndex > 0, so "for" at position 0 is ignored. Because the search lowercases but does not check word boundaries, a "for" inside an identifier still counts as the last match. The length - 5 check stays strict, so an input that ends exactly with "for update" still goes through the comparison with no substring overrun. addIdentifierToSql still throws 88 when there is no "select", and it is still wrapped in checked arithmetic. Since every variable is method-local, no callers or other files need changes.

A test should pin down the current behaviour so the rename provably changes nothing. getRsetTypeCode should return the table index for valid pairs and throw for an unknown pair. needCache, supportRefreshRow and needIdentifier should give the same answers at their thresholds, covering types 1 through 4 and the type 3 case for needIdentifier. removeForUpdate needs mixed-case "FOR UPDATE", extra spaces between the words, a trailing "for" with nothing after it, and a "for" with no "update". addIdentifierToSql needs a normal select, a mixed-case "SELECT", and a statement without select that should raise error 88.